The FIT HTML generator no longer builds against its base page writer. HtmlPageWriter's overridable members now go by new names such as ResolveTarget, RenderChartHeaderHashes and IsValueAllowed, and the sibling FitHtmlRenderer already uses them. FitHtmlGenerator still overrides the old names (ResolveControlValue, WriteStatementCall, WriteStatementLine and so on), so each override has nothing to bind to. The generator should override the current base members again, each in its right slot, with the same signatures and identical generated output. Pages produced through the base writer must keep reaching the generator's own code.

FitHtmlGenerator derives from HtmlPageWriter and overrides about two dozen internal members. Among them are ResolveControlValue, the record and list writers (WriteRecordBlock, WriteListBlock, WriteListItemBlock and their Plain variants), the statement writers, the flagged, simple, optional and extended blocks, WriteScriptSection, WriteDelegatedBlock, ExecuteSelect, the Write...Line helpers, ResolveText and CloseBlock. The bodies emit loops, selects and lines through CurrentWriter() and ClassWriter(). Under the names the base class now uses, FitHtmlRenderer overrides RenderChartHeaderHashes and IsValueAllowed and calls ResolveTarget. So the base probably no longer declares the old names, and every override in this generator fails with no suitable method to override.

The fix is to rename each override to the matching base member and leave the bodies, parameter lists and ref parameters alone. I do not want to put the old names back into the base, and I do not want to mark these members new. Either route would break virtual dispatch: code that calls through an HtmlPageWriter reference would skip this generator's logic. The new names read oddly against some bodies. IsValueEqual, IsValueDiffers, IsSpecialValue and IsValueAllowed all write a line and return true. ForceDefaultOption closes a span, and AfterOptionWritten closes a foreach. The names still have to match the base exactly, so I take them as they are and keep the behavior.

The mapping must be one-to-one, and getting it right matters most where bodies look alike. WriteStatement, WriteStatementDirect and WriteStatementCall differ only in which act_synvar overload they call. They become RenderPlainHashes, RenderPlainHashesChild and RenderChartHeaderHashes, and swapping two of them would quietly change output for those chart sections. WriteExpressionLine and WriteStatementLine have identical bodies here. Even so, FitHtmlRenderer documents IsValueAllowed as the negation of IsSpecialValue, so WriteExpressionLine has to become IsSpecialValue and WriteStatementLine has to become IsValueAllowed. The rest follow the same pattern. ResolveControlValue becomes ResolveTarget. The record and list writers become RenderHashListSink, RenderItemList and RenderItemListChild, with RenderHashListHtml, RenderItemListHtml and RenderItemListChildHtml for the GroupDesignModel variants. WriteStatementWithFlag becomes RenderWithFlag. The flagged, simple, optional and extended blocks become RenderValueHashes, RenderSimpleHashes, RenderConditionHashes and RenderMappedHashes. WriteScriptSection becomes RenderContentOptions, WriteDelegatedBlock becomes RenderScopedHashes, ExecuteSelect becomes ApplySelects, WriteConditionLine becomes IsValueEqual, WriteAssignLine becomes IsValueDiffers, and ResolveText becomes ReadValue.

Several doc comments in this file still mention the old names, for example "Matches WriteRecordBlock", the WriteStatement trio and "Same output as WriteStatementLine". They are comments and do not affect the build, but they now point at names that no longer exist, so they should be updated in a later pass. Internal call sites elsewhere that used the old names directly also still need a look. The base's AllowsNesting has become a property in FitHtmlRenderer. I should check whether this generator overrides it anywhere and, if it does, convert that override too.

The subtle points are the ref counters scnt, sclk and ffors, and the optional juststr and enter flags on ResolveTarget. Their order and defaults have to stay the same so that callers pass the same values. Nothing inside the bodies depends on the method names. The counters are raised in the same places as before, and the paired open and close between ForceDefaultOption and AfterOptionWritten and the code that opens the span and loop is unchanged.

A test should first confirm that the project compiles with every override binding to a base member. Then it should generate a representative page through an HtmlPageWriter-typed reference to FitHtmlGenerator and compare the output byte for byte with output produced before the rename. The sample page should cover chart sections that hit all three hash variants and the condition filter blocks, so that a swapped mapping would show up in the output.